The sold-quantity column's header and cell template builders in this view don't follow the naming used by the sibling detail views, which use a Create… prefix (for example, their scrip name and scrip code header templates). The file also carries a long list of ProTrade using directives that seem unnecessary. I want consistent names and a trimmed using list so these template-building views read and maintain alike.

Right now the file defines two private static methods, SellQuantityHeaderTemplate and SellQuantityCellTemplate. Each returns a Xamarin.Forms.DataTemplate whose lambda builds a fresh layout and label every time the grid realises a header or cell. The sibling views name the same kind of builder CreateScripNameHeaderTemplate or CreateScripCodeHeaderTemplate. So I'm renaming these two to CreateSellQuantityHeaderTemplate and CreateSellQuantityCellTemplate. The template bodies stay the same.

At the same time I'm dropping the ProTrade.* using directives (Helpers, Services, Widgets, Models, Views.Popups, Controls, CustomCell, ViewModels) and keeping the third-party ones. The file already sits in namespace ProTrade, and in the other views types such as WidgetView are used with no ProTrade.* import. Still, I need to check that nothing here depends on a type that lives only in those sub-namespaces.

Since the methods are private, the only callers should be in this class, probably where the column's HeaderTemplate and CellTemplate are assigned. Those call sites have to be updated, because otherwise the build breaks. Dropping the imports can also expose ambiguities. In the sibling files, Layout.PaddingProperty became Xamarin.Forms.Layout.PaddingProperty, so any bare Layout reference here would need the same treatment. A build is the real test. Beyond that, a check that the sold-quantity header and cells still render with their dynamic resources would pin down that behaviour is unchanged.